The generated `On.HookEvents.Terraria.Main` hook classes declare their `hook_*` delegate types inline. That includes `DedServ_SeedFlagsMenuEventArgs`, `DedServEventArgs`, `get_playerPathNameEventArgs`, `DrawInterface_Resources_BreathEventArgs` and their nested `OriginalMethodDelegate` classes. These declarations collide with the ones that belong elsewhere, so the same handler type ends up defined more than once.

Each `hook_ctor`, `hook_Invoke`, `hook_BeginInvoke` and `hook_EndInvoke` should be declared exactly once. Their names, nesting and signatures must stay the same, so existing code that subscribes to these events keeps compiling.

Right now the outer class `DedServ_SeedFlagsMenuEventArgs` and its nested `OriginalMethodDelegate` are plain `public static class` declarations. Each one carries its `orig_*` delegate, a matching `hook_*` delegate and a `static event` that installs or removes the handler through `HookEndpointManager`. The event accessors name their handler type fully qualified, for example `On.HookEvents.Terraria.Main.DedServ_SeedFlagsMenuEventArgs.OriginalMethodDelegate.hook_ctor`. The events therefore depend only on a type existing at that path, not on where it is written.

The problem is that the `hook_*` delegates are probably also supplied by another part of the same class. Having them here as well gives duplicate members. The other generated files show the same pattern for `DedServEventArgs`, `get_playerPathNameEventArgs` and `DrawInterface_Resources_BreathEventArgs`. My plan is to drop the inline `hook_*` declarations from this file and turn both `DedServ_SeedFlagsMenuEventArgs` and `OriginalMethodDelegate` into `static partial` classes. That way the single remaining declaration of each hook type merges into the same nested type. `DedServEventArgs` is already partial, so only its members need trimming.

I could instead keep the delegates here and delete them from wherever else they come from. But the `orig_*` delegates and the events stay in these files, while the `hook_*` types are clearly meant to be owned by one shared place across all generated classes. Keeping them here would mean repeating the same declarations in every event-args file, which is exactly the duplication I am removing. Making the classes partial is also required anyway: a non-partial class cannot be extended from another file.

Several details need care. Every part of a given class has to be declared `static partial` with the same accessibility. One leftover plain `static class` would break the merge, so I must check all files that contribute to `OriginalMethodDelegate` and the outer classes. The signatures in the shared declarations must match what the events and `HookEndpointManager` expect. That means orig first, then self, then the original parameters: `(object, nint)` for the constructor, `(AsyncCallback, object)` for `BeginInvoke` and `IAsyncResult` for `EndInvoke`. Return types must match too: `void` for `Invoke` here, `string` for the player-path getter's `Invoke` and `EndInvoke`, and `IAsyncResult` for `BeginInvoke`. The outer `hook_ctor` takes the event-args instance itself as self, not the nested delegate, and that distinction must survive.

Some of the inline declarations carried explanatory doc comments. Examples are the ones on `DrawInterface_Resources_Breath` and `get_playerPathName`, and the outer `hook_ctor` comment on orig and self. I need to check whether the single remaining declarations keep equivalent documentation, so IntelliSense users do not lose it. The `EditorBrowsable(Never)` attribute should also remain on each hook type.

For verification, the main check is that the full generated output compiles with no duplicate-member errors. A reflection-based test should confirm that each expected `hook_*` type exists exactly once under its nested class, with the exact parameter list and return type listed above. A further test should subscribe a handler to each event, including the outer `ctor` and the nested `Invoke`, `BeginInvoke`, `EndInvoke` and `ctor`, then unsubscribe it. That pins down that the `GetMethod` lookups still resolve and that `HookEndpointManager.Add`/`Remove` accept the shared delegate types.